The variable holding the value that SaveData returns in UpdateDocumentTemplete is called writeFileDate, and the matching methods for article info and announcements use copyFile and DataSetReturn. None of these names says what the value is. It is the saved record's key, used as the file-name suffix and as the result. Give it one accurate name everywhere, with behaviour unchanged.

UpdateDocumentTemplete calls BS.SaveData with "DocumentTempleteDAL" and "UpdateDocumentTemplete". It then passes the returned string to ReNameTheSavedFile as the suffix for the temporary file and returns that same string. The comments say the rename has to wait for this value. The name writeFileDate suggests a timestamp. I read the value as the primary key code of the saved row. The article and announcement update methods do the same thing under the names copyFile and DataSetReturn, so a reader has to learn three names for one thing.

I'm renaming the local to pkCode in all three methods. I'm not wrapping the value in a new type or changing the signatures, because callers treat the result as a plain string, and the empty-string return on failure stays as it is. This is only a rename. The order of save, then rename, then return is unchanged. So are the early empty returns. Existing tests should pass unchanged. A useful test checks that the returned string matches the suffix passed to ReNameTheSavedFile.